The public methods on ParticleScaler have awkward, inconsistent names: ScaleParticleEmitter also scales trails and meshes, and ParticlesTurnOff/ParticlesTurnOn read backwards next to other verb-first methods. Callers that reach them by name through BroadcastMessage should be able to use clearer names: ScaleParticles, TurnOffParticles and ResetParticles. Behaviour must stay exactly as it is now.

ParticleScaler exposes three entry points. ScaleParticleEmitter multiplies the current sizes, so repeated calls compound. ParticlesTurnOff finds the trail and emitter if they are missing, disables them, and schedules ParticlesTurnOn through Invoke after 0.2 seconds. ParticlesTurnOn restores state using references found earlier; it looks nothing up itself. The names are inconsistent: one is verb-first and two are noun-first. "ParticleEmitter" undersells what the scaling touches, and "TurnOn" hides that the method restores the default trail times captured in Start. I am renaming to ScaleParticles, TurnOffParticles and ResetParticles. Behaviour stays the same, including the quirk that a second turn-off inside the 0.2 second window queues a second reset.

This is a rename, not a shim that keeps the old names. The hazard is that these methods are called by string. The Invoke literal inside TurnOffParticles must change together with the method name, or the reset silently never fires. The doc comments that mention the old names need updating as well. Callers elsewhere that use BroadcastMessage or SendMessage won't fail to compile if they keep the old names, so I still need to search the project for those string literals. The engine input test is one such caller and has to use the new names. It should still pin down that scaling by 0.5 halves the emitter sizes and the mesh scale, and that turning off disables both emit and the trail while emission stays off at 0.1 seconds.